When the main routine passed to ServiceLoop.WithinTheWhileLoop throws, for example because the instrument is unreachable, the exception escapes as an AggregateException and stops the service loop. One failing cycle should instead be logged and reported as an unsuccessful cycle, returning false like a timeout, so the loop keeps running.

WithinTheWhileLoop starts the routine as a task and calls Wait with mainRoutineTimeoutMs. It returns true if the routine finishes in time, whatever the routine returned, and false on timeout. The doc comment already says that if the routine throws, Wait rethrows it as an AggregateException. Nothing here catches that, so a single faulting routine probably takes down whatever loop calls this method. I'll wrap the Wait in a try and catch AggregateException specifically. I'm not catching Exception broadly because the task's failure always arrives wrapped that way. I'll log "Main routine failed." along with the InnerException and set mainRoutineSuccess to false, so the rest of the method continues as it does for a timeout. The summary comment has to change to describe this new behaviour.

The timeout path stays as it is. A timed-out task still isn't stopped, and a task that faults later is never observed here. The existing test should gain a case where the routine throws an IOException under a generous timeout and the method returns false. The timeout case and the case where the routine returns false but still counts as success should stay.